The web helpers and connection controllers still name the time zone utilities and migration core types through the old MelveVia.Migrate namespace. Those types are now referenced under the mireza namespace, so the code should point there. Only the references move; time zone dropdowns and connection behaviour stay as they are.

The helper builds two lists of dropdown items. One comes from the keys of TimeZoneUtil.WindowsMap and the other from GetSortedOlsonTimeZones. Each item uses the zone id as both Value and Text. Each list is stored the first time it is asked for, as a deferred query that runs again on each use. Both calls are fully qualified as MelveVia.Migrate.Common.TimeZoneUtil. The connection controllers refer to PlatformConnectionType, Configuration, MigrationPlatformExport and MigrationPlatformSource in the same way under MelveVia.Migrate.Migration.Core. The new home is mireza.Common and mireza.Migration.Core.

I'll replace the fully qualified prefix in place instead of adding using directives. That keeps each call site clear and avoids clashes with similarly named types. The MelveVia.Grpc.Common references belong to a different namespace and stay untouched. The other files with the old prefix still need a look. A test should check that both dropdown lists still have the same items in the same order.